When a race round resets, the practice progress label always reads "0 / 15", even if the number of practice presses the round actually needs is set to something else. The label should start at zero over the real practice target, so players see a goal that matches what the game counts. While in this page manager, the button-spawning and grid code has redundant casts and needless `.transform` hops on objects that are already transforms. These should be tidied without changing behaviour, in line with the same cleanup in the other view controllers.

The reset block sets `_raceTime`, `isCanAddPBtn` and `practiceCnt` back to their starting values. It then writes the literal "0 / 15" into `progressTxt`. The class already has `_maxPraCnt` as the practice target, so the hard-coded 15 only matches by luck. If anyone tunes `_maxPraCnt`, the label at reset will disagree with the count the game checks. The fix is to build the string from `_maxPraCnt`. Copying a new literal would only move the same coupling somewhere else. I still need to check that the code which updates `progressTxt` during practice also uses `_maxPraCnt`. If it does not, the label would jump to a different denominator after the first press.

The rest is cleanup with no change in behaviour. `childTrans` comes from `Instantiate(Resources.Load<Transform>(...))`, so it is already a Transform, and `childTrans.transform` just returns the same object. The same goes for `childRect.transform` on a RectTransform before `GetChild(0)`. Calling `localScale` and `GetChild` directly gives identical results. In `UnityEngine.Random.Range((int)100, (int)668)` and `Range((int)1, (int)5)` the casts are on int literals, so the int overload is chosen either way. The upper bound stays exclusive, so x still comes from 100 to 667 before the 384 shift, and the press type still comes from 1 to 4. In the grid loop, `(int)(i / 3)` already uses integer division on ints, so `i / 3` gives the same row.

I could leave the noise alone and fix only the label. But the other view controllers are getting the same treatment at the same time: dropping fully qualified `UnityEngine.UI.Image`, `DG.Tweening.DOTween` and `.transform` on transforms. Doing it here keeps the style consistent. The risk is low because each edit is a no-op at the type level.

A test should pin down that after a reset `progressTxt.text` equals "0 / " followed by `_maxPraCnt`, for a value other than 15. For the cleanup, it is enough to confirm that spawned practice, play and press buttons keep the same scale (1.2 and 1), the same position ranges and the same press types as before.